The table loaders, including ShootPenaltyTable, are cluttered with casts that do nothing: cells that are already strings get cast to string, and literal defaults get cast to the type they already convert to. This noise makes the parsing rules harder to read and review. The row parsing should read plainly, with exactly the same results as today.

In ShootPenaltyTable's load loop, each cell is cast with (string) before being compared to string.Empty and before being assigned to SkilName. The other loaders carry similar noise, such as (float)0 or (bool)false on the empty-cell branch. The current rules are: an empty cell gives 0, "" or false. Column 0 goes through Convert.ToInt32, so "12.0" throws. The penalty column goes through Convert.ToSingle with the invariant culture. isMark goes through Convert.ToBoolean, so "1" throws. I am dropping the casts and leaving these rules and the existing comments as they are.

One thing needs checking first. The assignment row.SkilName = grid[i][1] only compiles without the cast if grid's elements are already typed as string, and they probably are. That also means == keeps string value equality and does not turn into reference equality on object. Both branches of each conditional then convert implicitly to the field type, so the int and float defaults stay the same. A test should pin down the current behaviour: an empty cell gives 0, "" or false, "12.0" in column 0 throws, and "1" in the isMark column throws.